Agents never turn to face a target that lies straight along world forward (+Z). They keep whatever heading they had. They should rotate toward any target, and stay still only when the target sits directly above or below them and there is no ground direction to face.

In the rotation update I build `targetRotation` with `CalculationLab.CreateRotationToLookAt`. If its euler angles are all zero, I bail out on the assumption that identity means no usable rotation. But a perfectly valid look rotation toward a point due +Z of the agent is also identity, since yaw, pitch and roll are all 0. So that heading is rejected every frame and the Lerp never runs. The check tests the output when the real question is about the input geometry.

I'll replace it with a test on the positions: skip when `_targetRotation` shares x and z with `transform.position`. This assumes `CreateRotationToLookAt` probably works on the ground plane, which I should confirm. I won't try some epsilon check on the quaternion instead, because that still can't tell "facing +Z" apart from "no direction". The earlier full-equality guard stays, but because Unity's Vector3 == is approximate it is not strictly a subset of the new one. The comparisons are exact floats, unlike the existing guard's approximate Vector3 equality, so near-vertical targets still rotate. For tests: a target straight ahead on +Z should now lerp the agent toward identity, and a target directly above should leave the rotation untouched.